When SendOutOfBandBatchCommands handles a batch, an endpoint that comes back FwNotReady, or with any status the switch does not handle, drops out of every result list. The caller then cannot tell what happened to it. Every endpoint should land in some result bucket, and FwNotReady should be reported like the other "not able to act" statuses.

The method awaits each endpoint in turn and switches on its EndpointOpStatus. Each handled case adds the endpointDTO to one of four lists. AmtNotPresent, BadProvisioningState, NotRoutable and InvalidOpRequest share a single block. The switch has no default, so FwNotReady and any status added later fall through silently. The doc comment even says FwNotReady ends up in none of the four lists. The caller builds its response from those lists, so a missing endpoint is simply lost.

I'll add FwNotReady to the shared block with AmtNotPresent and the others. It describes the same kind of condition, where the device can't act now. That is not a server fault. I'll also add a default branch that puts the endpoint in endpointsInternalServerError, so an unknown status shows up as a failure and is no longer dropped. I'll update the summary comment to match. A test should check that a FwNotReady endpoint lands in the same list as AmtNotPresent. It should also check that an unhandled status lands in the internal server error list, and that the four lists together always account for every input endpoint.